In the mesh grid definition editor, two local names say nothing about what they hold. One is the list of mesh type choices that feeds the options column of the local polygons grid. The other is the completed mesh-generation task inside its continuation. Readers have to trace the code to work out their purpose. Please give both descriptive names, with no change in behaviour.

In the constructor, a SortedList<int, string> called sortList maps the MeshType values to their labels: 0 means "Apply local maximum area" and 1 means "Exclude from mesh". It is passed to Choice.GetChoices to become the DataSource of optionsColumn. The name only describes the container type. The comment above it already explains that the keys are MeshType values, so I am renaming it meshTypeOptions to say the same thing. Further down, the continuation lambda calls its parameter task1. That is a placeholder made to avoid clashing with the captured task variable, and it hides the fact that this is the finished generation. Its result is read with GetAwaiter().GetResult() and then smoothed with 6 when it is not null. I am renaming it generation. It still cannot be called task, which would clash with the outer variable, so this name keeps it distinct and still reads well.

Both names are local, so this file is the only place to edit. Each is used once after its declaration: the GetChoices call and the GetResult call. The choice entries, the column setup, the exception handling and the smoothing all stay as they are. No new test is needed beyond a build and the existing editor checks. The grid still lists the two options, and a faulted generation still reports its error and gives listeners a null mesh.